In the hatch code, the local line used to pick which boundary offset line is hit is named `tempTesg`. That looks like a typo and makes the logic harder to read. It should get a clear name that says it is a test line, with no change in behavior.

Here the code builds two lines offset from `temp` by minus and plus `BoundarySpace`. It then builds a helper line through `tempForTest`, which is `firstPoint` moved along `orientationVector` by `-distanceToOffsetConst`, with the same direction as `temp`. If the helper line is farther from `temp1.PointOnLine` than from `temp2.PointOnLine`, `pogodjena` becomes `temp2`. The helper is called `tempTesg`, which reads like a misspelling of "test". Anyone tracing the offset choice has to stop and work out what it means.

I am renaming it to `tempTestLine`. That fixes the spelling and says what the object is, a line used only for this test. The declaration and both `GetDistanceTo` calls in the condition have to change together. The comparison and both branches stay exactly as they are. This is a local rename, so nothing outside the method depends on it, and there is no new behavior to test beyond confirming that it still compiles and picks the same line.